Local variable names in the ATV71 multi-configuration code are inconsistent and unclear. One local uses an underscore prefix, which elsewhere in the code marks fields or constants. The multi-motor parameter and its attribute have cryptic one-letter-suffixed names that are easy to mistake for their numbered siblings. I want these locals renamed to readable, convention-following names so the multi-motor handling is obvious at a glance and reviewers stop tripping over them. Behaviour must stay exactly the same, including what is written to the drive and the dialog box lifecycle.

The method that asks about multi-configuration creates a PleaseDialogBoxManager from m_DeviceBrick in a local called _pleaseDialogBox. It launches the wait dialog, runs AskConfigurationType, then closes the dialog. Further down, the configuration-writing code fetches three parameters through m_ParametersManager: param1 and param2 for CNF1 and CNF2, and paramm for CHM_PARAMETER_PATH. It then takes their value attributes as attribute1, attribute2 and attributem. paramm and attributem hold the multi-motor (ChMot) parameter. They get written with the multimotor flag through ChangeFrom and later through m_Servicetools.WriteFunction before the Umas file download.

The trouble is only naming. The leading underscore on _pleaseDialogBox suggests a field or a constant, since the class already uses names like _ParamSwitchNoKey, yet it is a plain local. paramm and attributem read like typos of param1 and param2. You have to trace CHM_PARAMETER_PATH to learn what they mean. I'll rename them to pleaseDialogBox, paramMultiMotor and attributeMultiMotor. "MultiMotor" matches the existing multimotor local and the eMultiMotor enum value, so the meaning lines up with terms already in the code. I'm leaving param1, param2, attribute1 and attribute2 alone. Their numbers map directly onto CNF1 and CNF2 and onto ParamSwitch1 and ParamSwitch2, so they are already clear.

Every use has to move with each rename. For the dialog manager that is the Launch and Close calls. For paramm that is the GetAttribute call and the WriteFunction call near the "Écriture du paramètre ChMot" comment. For attributem that is the ChangeFrom call. All of these are locals inside one method each, so nothing outside the file can reference them. The only risk is missing a reference, and the compiler would catch that as an error. I should also make sure the new names don't shadow a field. I don't know of one called paramMultiMotor or pleaseDialogBox, but I'll check the class to be sure.

No behaviour changes. The same parameters are read, and the same values are written in the same order. The status accumulation with &= is untouched, and the dialog still closes after AskConfigurationType. A test doesn't need new assertions. The existing behaviour to hold steady is that ChMot gets 1 only for eMultiMotor and 0 otherwise, through both ChangeFrom and WriteFunction. A clean build plus any existing run of the configuration path is enough.